Saving an item in the item editor fails partway through when a stat modifier amount isn't a plain number (e.g. "+5a") or when two rows name the same stat. The item ends up half-written. Saving should finish, with bad rows ignored and duplicate stats resolved predictably.

In the save routine, each stat row is read only when both its name and amount fields are non-empty. Then int.Parse is called on the amount and the result goes into itemData.statModifiers through Add. If int.Parse sees text it can't read, it throws. If Add sees a key that is already there, it throws. Either exception aborts the save after earlier fields have already been written to itemData, so the item is left half-updated. Wrapping the whole loop in a try/catch would stop the crash, but itemData would still be half-written. Handling each row locally keeps the rest of the save running.

My plan is to use int.TryParse and skip any row that doesn't parse. I'll write through the indexer instead of Add, so a later duplicate row replaces the earlier one. Both behaviours are silent, like the existing rule that drops half-filled rows, so I'll update the comment to say so. Tests should check three things. A non-numeric amount is skipped while the other rows still save. For duplicate names, the last row's value wins. Fields after the stat loop, such as altersEquipment, are still set.